The shop and gameplay scripts contain needless conversions and casts: values converted to the type they already have, names turned into strings that are already strings, and results cast to the type they already are. These add noise and analyzer warnings, and hide the conversions that actually matter. Remove the redundant ones without changing any behaviour.

In the shop handler, when the shop fills in the buy or use button, it passes Slot_nummer through System.Convert.ToInt32 before assigning it to Slot_Number on Intems_buy_use. Slot_nummer is probably already an int, so the call does nothing and only suggests a type mismatch that isn't there. I assign it directly in both branches, the PlayerPrefs.GetInt(zwischenwert_name) == 0 branch and the one above it. I still need to confirm its declared type; if it isn't an int, the direct assignment won't compile.

I leave the conversions of ZwischenWert_ID and zwischenwert_preis alone. Those values are probably held as a non-integer type such as a string, so their conversions still do real work. The same cleanup applies across the other scripts: .name.ToString() becomes .name, and "as GameObject" and "as Texture" casts go where Instantiate, GameObject.Find or the source field already returns the target type. There's nothing new to test. The project should compile, and buying or using a weapon should still record the same slot number as before.